World cells in the list don't reliably show their thumbnails. The cell hands the image download a world's image id, but the image service fetches pictures by url. Each world row should show its own thumbnail, fetched from the world's image url.

Right now BindWorld passes info.ImageId into NetworkServices.Image.DownloadImageAsync. The image service now takes a url. It returns null when that url is null or empty, and otherwise loads through ImageAsset.LoadAsync, scaled to fit the thumbnail box without upscaling. An id is not a url, so passing it in is the bug. The fix is to pass info.ImageUrl and keep the cell as the owner, so the Bind callback still sets the image only through the cell it was handed. A world with no url simply gets no download, because DownloadImageAsync returns null without loading, and Bind applies nothing when the result is null. PrepareForReuse should still clear any leftover image.

I'm also making UIWorldCell partial, so the long-press handler can live in a separate part that forwards to OnLongPress(). Someone still needs to check that the world info model actually fills in ImageUrl. A test should check two things: a bound cell requests its world's url, and a world with an empty url leaves the thumbnail cleared.